Dodging a homing obstacle counts toward "avoid" missions more than once, and if the obstacle has no passing sound it never counts at all. Each homing obstacle the surfer gets past should count exactly once, whether or not it plays a sound.

In the per-frame update, HomingObstacleController sets _soundPlayed only inside the branch that plays _passingSound. An obstacle with no sound assigned therefore never reaches the else branch, so it is never counted. When a sound does exist, the else branch runs every frame once the obstacle is more than 5 units past the surfer on x. Each of those frames it walks the current surfer's mgroup._missions list, so a single dodge gets counted many times.

I'll move the _soundPlayed assignment out of the null check so the flag means "passing phase reached" rather than "a sound was played". I'll also add an _avoidCounted flag, set when the distance check first passes, so the mission loop runs at most once per obstacle. Resetting _soundPlayed each frame wouldn't help, and a flag is simpler than disabling the component. If obstacles are pooled and reused, both flags probably need resetting on spawn, and I still need to check that.

A test should cover two cases. An obstacle with a sound that stays past the 5-unit threshold for many frames should advance the mission once. An obstacle with a null sound should also advance it once.